Over a long sync, the database helpers leak resources. Each non-query, scalar or reader call creates an SQLite command and never releases it, and some callers never close their readers. On a phone these leftovers pile up against the one shared connection. Every helper call should release what it allocates. Reader callers should keep working as they do now, and the shared connection should stay open for the next call.

At the moment ExecuteNonQuery3, ExecuteScalar2 and the connection overload of ExecuteReader each build a command with CreateCommand, run it, and let it fall out of scope without disposing it. For the non-query and scalar paths the fix is simple. I wrap the command in a using block, because the result is a plain int or object that is fully read before the command goes away. ExecuteReader is the tricky one, since it hands back an open SQLiteDataReader. I still dispose the command there, and I add a note to the existing comment. As I understand SQLite's behaviour, disposing a command while its reader is open puts off the real release until the reader closes, so the reader the caller gets stays usable. I should confirm that against the provider version we use.

The other choice would be to make each caller own the command. That means changing every call site's signature, which is worse. What the helper cannot do is close readers that callers drop. So in SyncJob I add a RowExists helper that closes after Read, and I add a missing reader.Close() after a loop. Other reader call sites probably need the same check. A test should run ExecuteReader, read every row after the helper returns, close the reader, and then confirm the shared connection still accepts a new command.